The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws a NullReferenceException. Hashing a wrapper should never throw, whatever it was built with. This matters so the wrappers can sit safely in dictionaries, sets and equality checks.

Each wrapper stores the caller's string in the readonly _jsonString field without parsing or checking it, so null is accepted at construction. GetHashCode then calls _jsonString.GetHashCode() directly, which throws when the field is null. The comments even document this ("Throws NullReferenceException when…"). One option is to reject null in the constructor. I'd rather not, because the wrappers are deliberately lenient about their input and other code may already construct them with null. Instead I'll guard the call and return 0 for null, the usual convention. Equal wrappers must still hash equally, and two null-wrapped instances both hash to 0, which keeps that contract.

The same pattern repeats across many wrapper classes, so I'll apply the identical guard everywhere it appears. I'll also delete the comments about the throw and about null surfacing later in GetHashCode, since they'd become false. Equals and ToJson may have their own handling of null, which I should still check. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper's hash matches its string's hash.